On a direct ESX host connection, a local account created with New-VMHostAccount cannot be used by the VI account cmdlets. Get-VIAccount -Id bob should find it, and New-VIPermission on the host should accept it as a principal, just as it accepts root.

Two things get in the way. HostUserAccountInterop derives from the generic PermissionManagement.VIAccountInterop rather than the user-specific VIUserAccountInterop. That probably means a host user account is never treated as a user principal when a permission is resolved. In the account search service, a session connected to ESX runs TryValidateEsxVersionSupportsGroups whenever groups are included in the search. A lookup by Id that searches users and groups together is probably the one that fails or gets blocked. I will restrict that check to group-only searches by adding the !users condition, and fix the comment to match. I prefer this to dropping the version check entirely, because group-only queries still need it.

The test reconnects to esx-mgmt-4 as root and creates bob. It then asserts three things in order: Get-VIAccount returns bob's Id, and New-VIPermission on Get-VMHost with role Admin gives back principals bob and root. That pins down both the mixed user/group lookup and the use of a host user as a permission principal.